In the strength-class distribution, typing a class's percentage and pressing Enter should only end that entry. Today it immediately runs the form's calculation, and with it the total check. The total should be checked only when "Hochrechnung" is tapped. Fields must still get their calculation when the form's handler takes the focus, as it does on the device.

Right now EnterGedrueckt calls Abschliessen on the active TextBoxDb before btEnter_Click. Abschliessen hands over the typed text with Uebernehmen and, if the field was changed and has a DbField, calls Formular.Calc at once (when CanAfterInput allows it). So every Enter on a changed field fires Calc before the handler has a chance to decide anything. In FormStklVerteilung the handler decides, by which keyboard is shown, whether the entry is finished or the distribution should be extrapolated. I can't just drop the Calc from the Enter path. Uebernehmen probably resets geaendert, so a later Leave or Focus would no longer know that a Calc is owed. So I'll split it: a TextUebergeben step hands the text over and remembers a pending Calc in a flag. Abschliessen then treats that flag like geaendert and clears it.

Where the Calc should finally run is the point where the handler calls Focus() on the form. On the device that takes the focus from the field, but under WinForms a focused child keeps it, so OnLeave never fires. I'll hide Focus() on the form with a version that finishes the active field (text plus Calc) before base.Focus(). The flag is OR-ed, so two Enters without a Focus in between don't lose a pending Calc. The tests should drive real taps and TippenEnter rather than reflection. They should check that no "Summe" message appears after the classes' Enters, and that "Hochrechnung" still reports 90.00 and later stores the rows.